Forester houses upgraded to level 11, whether the dark, defence, eco or forest variant, do not come back when a saved game is loaded, while levels up to ten do. Loading should restore these level-11 buildings where they stood, so players don't lose upgrades they paid for.

The load routine in Save compares each stored building name, `b`, against a fixed set of prefab names. It accepts both the plain name and the "(Clone)" form, because runtime instances carry that suffix. A match instantiates the matching prefab at `locVector` with `rotQuat`. The forester house chain stops at ForesterHouseLevelTen, so a saved name such as ForesterHouseDarkLevel11 matches nothing and is silently skipped.

The fix is to follow the existing pattern: one comparison per level-11 variant (Dark, Defence, Eco, Forest), each accepting both name forms and instantiating its own prefab. A lookup table would be cleaner, but it would break from how every other building is handled here, so I'll keep the chain. I still need to check that the matching public prefab fields exist and are assigned in the inspector, or Instantiate will fail. I should also check that the saved names match these strings exactly. A test should save each of the four variants, reload, and confirm each appears at its saved position and rotation.